The build breaks because this file still looks up the JX3 bus-node Ethernet, EtherNet/IP adapter and PROFINET device controllers by the old `ControllerID` member names. The enum members have been renamed with an underscore after `JX3`. The file should compile against the current names and resolve the same controller internal IDs as before.

The class resolves three readonly strings, `_hwidJX3BnETH`, `_hwidJX3ComEipa` and `_hwidJX3ComPnd`. Each comes from `ControllerIdToInternalId` on the hardware service, using `ControllerID.JX3BN_ETH`, `JX3COM_EIPA` and `JX3COM_PND`. The enum members now follow a `JX3_BN_ETH` / `JX3_COM_EIPA` / `JX3_COM_PND` pattern. Another file that read `jX3_BN_ETH` is also moving to `JX3_BN_ETH`, so the old identifiers no longer compile.

I am only renaming the enum references. The field names and how they are initialized stay as they are, which keeps the edit small and leaves the runtime behaviour unchanged, assuming the renamed members keep their numeric values. That assumption, and whether any other files or string-based lookups still use the old spellings, still needs a check across the project.

A useful test asserts that each of the three fields resolves to the same non-empty internal ID as before the rename.